The older-bonus test for machine 16 only plays the lobby's middle room, the one with ranked items. Its first room, where a button throws two dice and the sum of their faces picks a paytable entry, and its last room, where a player picks a place and then presses the button to spin the paytable's wheel, are never played. Neither room has a test package to load. These rooms should be played to their win, with the balance paid and no errors logged, so that a regression such as the rooms' button not coming back for the next pick is caught.

Today An_older_bonus_plays_its_lobby_and_the_picked_rooms_round_to_its_win always taps "item1" in the lobby, so for machine 16 it only ever enters round2. RoomsGamePackage builds round2's item, coins, shine and paytable machines and its XML config, and nothing for round1 or round3. The first and last rooms have no package, so the test cannot reach them. The loop then picks the first visible, touchable button whose Id starts with the pick prefix. For 16 it waits until every Button sibling is touchable, because the middle room takes its next pick only once all its items have flipped back up.

I'll add a room parameter that defaults to 1, so the existing rows keep their meaning. I'll also add two rows for machine 16. Room 0 picks "button", because the player only throws the dice. Room 2 picks "item", because the player picks a place and then presses the button. The lobby tap becomes item{room}, and the exclusion in Next() uses that same id. The fake server also has to answer these rooms with a sum of two dice. That is what BonusRoomDice is for: 2 for 16's first and last rooms, 0 otherwise.

The "all siblings touchable" guard needs care. In the last room, button0 sits beside the three place buttons and is disabled until a place is picked, so requiring every Button child to be touchable would never find a target. I'll narrow the guard to siblings whose Id starts with the pick prefix. That keeps the middle room's wait on its flipped items, and it ignores the room's button. In the dice room the dice are plain scene objects, so button0 is the only Button and the guard is trivial there. For room 2, each iteration taps the found place first and then retargets button0. The balance-before and state capture and the paid check then apply to the button press, which is what actually pays.

The package needs round1 and round3 folders. Each has a scene with its items (sceneObjects for the dice, buttons for the places), button0, a win text, a coins container with three coin children, and a paytable container holding a text per numbered entry plus winBig. The dice paytable has default plus sum2 through sum12. The wheel's paytable has acceleration, roll and p0 through p10. The state machines come from the same "each state plays its own action" pattern as round2's item, so I'll pull that into a local Own helper and pull the actions file into an Actions helper. Actions needs Distinct, because "up" now appears in both the item states and the button's states, and a duplicate action key would break the JSON. The rooms' XML gives ItemsCount and ItemPattern, a ServerItemPattern of button{0} with count 1, and the coins patterns. The dice room gets a ServerState of roll and face states valued 1 to 6. The wheel gets a default pick state and a win state. Both get a paytable block keyed to the entry states.

Playing several throws in a row will exercise the rooms' return to "up" after a win. The MiniGame16 rooms send "up" to the send-to-server button but do not seem to make it touchable again. The test's Next() requires IsTouchable, so it would stall or break early. The rooms therefore need to set the button touchable before sending "up", in both the dice and the wheel rooms.

The test should pin down three things for each room: the loop reaches back.button, host.LoggedErrors stays empty after every tap, and each press pays the server's balance. For the wheel room, it should confirm that a place must be picked before the button is pressed.